The shop test for the timed gem offer never really proves that the offer shows up. It accepts whatever the remote offer switch happens to return, so the game's behaviour with the switch on and with it off is never compared. The text it checks is taken from an offer bar the test builds for itself, not from the bar the shop draws. I want the test to launch the game once with the online offer parameter off and once with it on. It should check that the offered product gets the special bar only when the parameter is on, and it should read the offer text from the bar the shop actually shows.

Right now `OfferBarCountsDownWhileTheOfferTimerRuns` goes to the lobby once and pushes `preOfferOverDate` eight days back so that `RefreshOfferTimers` draws a new offer and starts it. It opens the shop and checks that there are five bars. Then it asserts that a `ShopProductSpecialOfferBar` exists for the offered product exactly when `BusinessManager.IsGemProductOfferEnable()` is true. That assertion follows whatever the switch returns, so it holds in both states and pins down nothing. The rest of the test instantiates a `ShopProductSpecialOfferBar` prefab by hand, sets its fields, and calls `Refresh`. So the count and bonus text it checks come from a bar the shop never built.

To fix this I need to control the parameter from outside. I'll give `ToLobby` a `params string[] options` argument and pass it on to `Play.Start`. The harness and the online-parameter lookup probably need changes elsewhere so that a launch option like `--param gem_offer_enable=1` gets through to `IsGemProductOfferEnable`, and that still needs checking. I'd rather do this than set a field from inside the test after launch. The shop decides which bars to build when it opens, and a launch option treats the parameter the way the game would receive it from the server.

The test will loop over disabled and then enabled, and restart the game each time through `ToLobby`. On each pass it draws the offer again the same way, opens the shop, and checks for five bars. It then picks the bar for the offered product with `Single`, which also fails if that product has no bar or has two. Finally it asserts that the bar's type matches the flag. The disabled pass relies on the parameter being off when no option is passed, and that default should be confirmed. The enabled pass runs last, so after the loop `offer` and `offered` hold the state from that run. I can cast `offered` to `ShopProductSpecialOfferBar` and keep the existing count and bonus text assertions, which now read the bar the shop created.

The test should pin down three things. The special bar appears only when the parameter is on. The bar count stays at five in both states, so the special bar takes the place of the normal one instead of being added next to it. The text on the real special bar matches `ProductMeta.gemProducts[offer.productId]`. The countdown checks later in the test keep using the same `offer` and `bar`. The `_zyTools` calls that now fill in `BusinessManager`'s ad methods are separate work.